The till's screens and workflows refer to merge modes by their own names, such as SalesOrder, MergeAll, Replace and Product. The merge-mode enum does not know these names, so that code cannot use them. Each name should be accepted and stand for the right existing mode.

The enum, probably EMergeMode, defines Merge, New and Sync = 3, where Sync is a copy sent without asking the server to merge it. The till's names are not members of it. I am making each name an alias of an existing member rather than giving it a new value. That way nothing sent to the server or stored changes. Names for an order opened from the server to edit become Merge; these include SalesOrder, Normal, SharedLock, Modified and the others. Replace becomes Sync, and Product becomes New. A comment records this mapping.

Aliases have a cost. Several names now share one value, so ToString or a name lookup on a Merge value may return any of them. Any switch that lists two aliases as separate cases will not compile, so switches still need a look. CancelWholeOrder now checks for SalesOrder. That means only a Merge-mode order can be cancelled whole, where before only a None-mode order passed. Tests should pin each alias to its value, confirm Sync stays 3, and check that cancelling is allowed only for a Merge order.